Tapping the exit/settings control always plays the same animation. If the music, sound and exit buttons are hidden, every tap slides them in again, and there is no way to hide them by tapping again. Each tap should toggle the buttons: show them if they are hidden, hide them if they are shown.

ShowExitButtons branches on OnExit. When it is false, it slides the music, sound and exit buttons in with staggered delays of 0.4, 0.2 and 0 seconds. When it is true, it shrinks them to zero and moves them to local y -3.94. Nothing inside the method changes OnExit, so the direction depends on whatever set the flag last. That is probably nothing during normal taps, which is why the button only ever works one way. The fix is to invert OnExit after the branch, so the next call takes the other path. I flip it after both branches rather than inside each one, so there is only one place to keep correct. The comment above the branch currently says nothing changes OnExit, so I need to update it.

The existing test sets PopUpNavigator.obj.OnExit = true by hand before its second ShowExitButtons call. That line was covering for the missing toggle, so I remove it. The test should then show that a first call brings the buttons in, with Exit at scale 1, and a second call alone sends them to y -3.94 at zero scale. I should still check whether any other caller sets OnExit directly and would now end up doing a double flip.